The helper type that C# translation code calls to write property nodes and symbol edges into the code graph has an unclear name that says nothing about what it holds or how it relates to the graph writer. Anyone reading the property, extension, enum or page translations has to look it up to understand what is going on. We want the helpers under a plain, descriptive name that reads as graph-writer helpers, with every caller updated to match. The graph written for any workspace must stay exactly the same.

Right now every C# translation builder calls static helpers on `Typex_CodeGraphWriter` and passes the graph writer as the first argument. Those helpers are `WritePropertyNode`, `NewPropertyAssignmentNode`, `NewInt32PropertyAssignmentNode`, `NewIdentifierEqualsStringNode` and `WriteSymbolEdge`. In this file they show up in the property declaration builders: the table relation, view expression, order-by, condition, calc formula, field list and parameter operand cases. Each builder reserves a Property node through `WritePropertyNode` and then attaches child edges or indexes the declaration. The name `Typex_CodeGraphWriter` is unclear. It does not say these are helpers that work on a graph writer, and that is the whole complaint.

I am renaming the type to `CodeGraphWriterExtensions` and pointing every call site at the new name. The type is probably defined in the F# side of the project; the builders return `null` as F# unit, which suggests that. So the definition has to be renamed there too and still needs a look. One option is to keep the old name as a forwarding alias so callers could move over gradually. I would rather not leave two names for one set of helpers, because that is exactly the confusion I want gone. Another option is to call these as extension methods on the writer, such as `graphWriter.WritePropertyNode(id)`. The new name invites that, but I keep the explicit static call form. That keeps this a pure rename where each call site changes only by its qualifier, and it is easy to check.

Nothing about behaviour should move. The arguments and the order of calls stay as they are. That includes the Detail checks, the `exactlyOne` folds and the one builder that reserves its declaration even when Detail is off. The only risk is a missed reference. Callers are spread over many translation files: the interface-implementation and enum `Implements` edges, the table, report, profile, permission set, page and enum extension `Extends` edges, and the page customization `Customizes` edge. A missed one simply fails to compile. That is good, because the compiler finds every leftover. I still want to search the whole project afterwards for the old name, since it may appear in comments, docs or reflection-based lookups that the compiler won't catch.

A local variable in one builder is called `prop` and another is called `paramop`. I leave those alone. They are local names, and changing them here would only blur a rename that should be mechanical.

For testing, the build passing already proves every reference resolved. Beyond that, the useful check is that the graph written for a representative workspace is byte-for-byte the same before and after. That workspace should have property declarations with Detail on and off, plus extensions, enum interfaces and page customizations. If graph snapshot tests exist, they should pass unchanged. If they don't, a snapshot over such a workspace would pin down that the rename changed no nodes, edges or labels.